On the buy factor screen, when a product's second unit is one whose conversion was entered by hand (for example a carton of twenty books, where the user also types the second amount), changing the amount in the first unit does not reprice the row. The total price keeps its old value, so a row with a fee of 900 and an amount of 4 does not show 3600. The wanted outcome is that a new first-unit amount always recalculates the row's total, whatever the second unit is. Otherwise buy invoices quietly carry wrong totals.

In the buy factor grid's handler for a change to Amount, the code asks for a converted second amount for the product. Only when that value is zero or above does it set Amount2, recalculate TotalPrice through CalculateRowParametersAndTotalPrice with saveChangesAfterCalculate, and refresh the focused row. When the second unit's conversion is manual, the conversion probably gives a negative result, so the whole block is skipped. Amount has changed but TotalPrice and the row display are stale.

The fix is to keep only the Amount2 assignment behind the convertValue >= 0 check and to move the recalculation and RefreshRow out of it, so they run every time Amount changes. Leaving Amount2 alone in the manual case matters, because the user types that value and overwriting it with a failed conversion would be wrong. I could instead handle manual conversions on their own path, but the only real problem is that pricing is tied to the conversion succeeding. Pricing depends on Amount, which is always valid here. I'll add a short comment saying why the recalculation runs even when the conversion fails. The Amount2 branch is a separate path, and I'm not changing it.

For the test, I insert a carton unit and a conversion marked IsMannual for the book (1 carton to 20 of its base unit), and remove both in a finally block. Then I open the buy screen and click New, and inside the UI Run helper I add a row and set the book, a Fee of 900, Measurement2Id to the carton and Amount to 4. The test asserts TotalPrice is 3600, which pins down that the manual conversion no longer stops repricing.